The game's mode and phase state are plain integers such as 1 or 8, and the tests check those numbers. A reader cannot tell which screen a value means, and a renumbering would break things without any warning. Tests should read as the named state they expect, for example the menu or normal play.

Game1 keeps `mode` and `phase` as ints. The constructor sets a 1280x720 back buffer from literals, and `phase_routine` switches over bare 0–5 cases with Japanese comments explaining each one. This settings test presses Enter and expects `mode` to be 8, which is the menu. After X it expects 1, which is normal play. Other tests expect 7 for metro, 6 for QC and 5 for tab. Once the fields in Game1 become enum-typed, this test has to read them as `MODE` through `p.get<MODE>`. Reading them as int would no longer match the field type, and the reflection helper would probably fail.

So I compare against `MODE.MENU` and `MODE.NORMAL` and leave the other assertions alone. The tuning, instrument and neck checks are unaffected. The test should still pin both transitions: Enter enters the menu, and X returns to normal play with the changed settings applied.